Several patient-cabinet screens behave wrongly at their edges. On the payment screen, after choosing bills and pressing "Отменить", a DEPOSIT contract gets its free-amount form back, but the form still carries the bill-payment title. It should again read "Внесение средств на депозит" with an empty amount. Other edge cases also need to show correctly and stay covered by tests:
- a free service shows "0р." in a referral;
- an analysis norm with only a lower bound shows "Норма: от 35";
- a wrong SMS code says "Неверный код.";
- after registration the header shows the card with a logout button.

The cancel handler on the payment page calls ClearForm and shows the form again only when the contract type is "DEPOSIT". Nothing resets the form's title, though. Paying selected bills switches the title to "Оплата выбранных счетов" and disables the amount entry. After cancel, ClearForm re-enables the entry, but the old title stays. A deposit patient then sees a free-amount form labelled as bill payment. The fix belongs in that handler: set the title back to FORM_TITLE_DEPOSIT next to ClearForm. I could put it inside ClearForm instead, but ClearForm is probably also used on the bill path, where the title has to stay.

BillsSumFollowsTheToggles has to exercise this. By default the test patient's contract is probably not DEPOSIT, so the form would stay hidden and nothing would be checked. I set Patients.ByCard("54321-20").Contract.Type to "DEPOSIT" before logging in. After cancelling I assert "Внесение средств на депозит" followed by an empty "Сумма платежа (₽)" field, which pins down both the title and the cleared amount. The test currently presses the pay button with "tap Оплатить #1", which relies on the button's position. I switch it to "tap Оплатить 750" so it names the bill button by its amount.

I also want assertions for edge cases the tests don't check yet, probably tied to fixes elsewhere:
- In the referrals screen, the "Лабораторная диагностика" service list must show a zero-priced item as "Забор крови из вены - 0р.", not hide the price.
- In the biochemistry analysis, a norm with only a lower bound must read "Норма: от 35".
- After registration with a new password, the header "== A54321-20 == [Выйти]" must appear along with the account view.
- A wrong SMS code must produce "Неверный код." besides clearing the code field.

Each assertion should match exact screen text including line breaks, so formatting regressions show up. After the lab-diagnostics check I go "back" so the existing cardiology flow continues from the same screen. The albumin check navigates back from the CBC screen first.